The test host can start the game from StartLoader, but the scene it hands over to, SeasonSelect, is registered as an empty scene, and there is no finish screen scene at all. Nothing after the loader can run: the home screen's start, the intro, the level map with its locks, crowns and stars, the shop's default prices, feeding the pet a dragged fruit, screenshot sharing, and the finish screen's count-up and share buttons. Both scenes need to be built with the objects their components expect, so that tests can drive the real code past the loader.

Right now the scene registry has three entries: StartLoader, which builds the persistent manager, an empty "EMPTY", and "SeasonSelect", which is also an empty lambda. When StartLoader hands over, the host loads an empty scene, so HomeScreenFuel and HomeScreenEvlelorTouch never exist and never run. There is also no "FinishScreen" entry, so FinishScreen can't be reached at all. The only builder helper is Child(parent, name), which returns a bare GameObject.

The home screen components are heavy. They take many serialized references, and they also find children by path at runtime: level panels through paths like "GameObject/ring1 (2)/HIGHSCORE1", "Pegasus/Crown" and "STARSYSTEM/star1", and shop price labels through the "PRICES" tag. So filling in the fields is not enough. The hierarchy names have to match those lookups exactly, including odd ones like "ring1 (1)" and the child literally named "GameObject". I'll build SeasonSelect in code. The camera carries HomeScreenFuel, HomeScreenEvlelorTouch, a disabled PinchZoom and ScreenshotShare. Around it go the intro and tutorial objects, the coin and gem labels, the level map, the pet with its mouth trigger and the draggable Pear, the shop containers, the custom ad and update prompt, and the side and bottom bars.

The level map is the trickiest part. Level 1 lives in the scene, and levels 2 to 9 come from a prefab. Instead of describing the panel twice, I'll write one LevelPanel builder and use it both for the in-scene level 1 and inside Host.Prefab for LevelPrefabDynamic. That way the two can't drift, and the L1LOCK, PROGRESS and HIGHSCORE fields can be taken from level 1 by the same paths the code uses. Every ring gets its own lock2. Unlocking probably works by removing it, because the tests expect lock2 to be gone on unlocked rings of level 2. The shop works the same way: one coin tile with CLICKER, image, PNAME1, a PROD1 label tagged PRICES, a hidden purchased mark and a banner, which the code probably clones and renames per product.

A few small helpers keep this readable. Off deactivates an object and returns it, since much of the UI must start hidden: SKIP, the sign-in window, the popups and the ribbon. Sprites loads a numbered run of sprites for chapters, levels, crowns and circles. I'll also add a generic, public Child<T>, because the settings test builds its own canvas through Scenes.Child<Image> and Scenes.Child<Animation>. Some behaviours have to start disabled so they don't act before the code enables them: FruitDropAnim, ScrollSnapImageAnimFix and PinchZoom. ButterflyMovement gets delay set.

FinishScreen is simpler. It needs a root with an AudioSource holding the tick clip, and a canvas with the nine result labels. It also needs the StarSystem animation with three star AudioSources using the star sound, a hidden Ribbon, and Home, Replay, Facebook and Twitter buttons wired to the component's methods. Alongside this, DesiPlayerPrefs gains references to the home screen components and the rewarded video and auth state that the home screen relies on. That lives in another file, and its wiring needs a look too.

The tests should start the game from StartLoader. They should check that the level map ends up with nine children named 1 to 9, and that the locks, stars, crowns and circle sprites follow the saved medals. They should check that the intro ends and the sign-in window opens, that the default prices stand without the remote config, and that an interstitial is shown. Debug.Errors should stay empty, because a missing or misnamed object would show up there first. The finish screen tests should press its buttons.